Several pass-through methods in the wallboard business logic class store the DAO result in a local variable and then return it on the next line. The pattern appears in GetWallboardUserByUniqueID, GetWallboardsForSupervisor, GetWallboardDefinition, CreateWallboardDefinition, DoesWallboardUserExist and IsWallboardLocked. The extra locals are noise, and they make these thin delegating methods look as if they do more than they do. I'd like them tidied so each one returns the DAO call directly, with no change in behaviour, validation or exceptions.

Each of these methods calls a method on wallboardDao and assigns the result to a local named ret or result, typed with var or bool, and then returns that local unchanged. Nothing happens between the assignment and the return: no logging, no null check, no transformation. The locals add nothing, so returning the DAO call expression directly is equivalent. It is also the smallest edit that removes the clutter. I'm not going to restructure the class or switch to expression-bodied members. Not every method in the file is a one-liner: the one taking uniqueID builds a Guid first, and CreateWallboardDefinition has an argument null check. Keeping block bodies keeps the style consistent across the class.

Behaviour has to stay exactly the same. In the uniqueID method, the Guid construction and its comment about FormatException and ArgumentNullException stay in place, and only the final two statements collapse into one. In CreateWallboardDefinition, the ArgumentNullException guard for a null wallboardDefinition still runs before the DAO call. The declared return types already match what the DAO returns, since the locals were inferred from or declared as those types. That means no implicit conversions are lost, and the two bool locals were simply explicit about the same type.

No callers or interfaces change, so nothing else needs editing. The existing tests for this class should pass untouched. If coverage is thin, the useful checks are these:
- each method returns exactly what a mocked DAO returns;
- a malformed or null uniqueID still throws FormatException or ArgumentNullException;
- a null definition passed to CreateWallboardDefinition still throws before the DAO is reached.